Invoice SMS messages break on anything but a perfect template. A template with no "@" placeholder fails with an error instead of sending as plain text. A misspelt or unsupported placeholder, such as "@Foo", makes sending hang forever. Any text after the last placeholder is silently dropped. Users edit these templates, so mistakes happen. Every template should produce a message: known placeholders filled in, unknown ones left in the text exactly as typed, and all surrounding wording kept. This applies to all the invoice SMS senders.

Each sender in this file expands its template (strsourceDesc in some methods, strdest1 in others) into strdest using the same loop. The loop flag starts at true. Each pass finds the next '@', copies the text before it into strdest, and cuts the source to start at the '@'. It then takes the token up to the next space (iPos1) and replaces it if it is known. When no space is left, only an exact "@Cmpname." is turned into " ~ " plus the company name. At the end of each pass the flag becomes Contains("@") on what is left.

That gives three failures. First, because the flag starts true, a template with no '@' still enters the loop. IndexOf returns -1 and Substring(0, -1) throws. Second, an unknown token leaves the source unchanged and still starting with '@', so Contains("@") stays true and the loop repeats the same work forever. The same thing happens with a final token that isn't exactly "@Cmpname.". Third, when the loop ends, whatever literal text follows the last placeholder is never added to strdest, so trailing wording is lost.

The fix has three parts. I start the flag from Contains("@") on the source, so a template without placeholders skips the loop. After the known-token handling, if the source still starts with '@', nothing consumed it. In that case I copy it through as it stands, up to iPos1 when there is a following space, or to the end of the text otherwise, and drop it from the source. That guarantees each pass makes progress. After the loop I append the remaining source to strdest, which also covers the no-'@' case, since the whole template is appended. I could instead add an else branch to every token comparison. But there are several token chains per method and four methods, and a single "still starts with '@'" check after the chain catches every unmatched case without touching the replacement logic. Known tokens are consumed before this check, so the check cannot double-copy them. The "@Cmpname." case empties the source, so it is skipped as well.

Edge cases. TagEnd uses iPos1 only when it is greater than zero. Since the source starts with '@', the space index is never 0, so the test effectively tells "space found" apart from "not found". If iPos1 was computed before a replacement, it would be stale, but the check only fires when no replacement happened, so iPos1 still refers to the current text. An unknown token keeps its trailing space in the source, and that space is copied on the next pass or by the final append. Two '@' in one word, like "@a@b", are copied together as one token up to the space, which is acceptable.

The same loop pattern appears in the other invoice forms. MsgTxt, SMSDesc1/SMSDesc2 and str1 all start their flag at true and drop trailing text, so they need the identical treatment. Their comments describing the endless-loop and throwing behaviour need updating, and so does the comment here that says "@Cmpname." is "handled". Any other SMS builders elsewhere in the project probably share the pattern and still need a look.

Tests should pin down several cases:
- A template with no '@' is sent verbatim.
- "Hi @Foo there" produces "Hi @Foo there" and terminates.
- A trailing unknown token like "text @Foo" is kept and the loop ends.
- Text after the last known placeholder survives.
- Known tokens, including a final "@Cmpname.", still expand exactly as before.